The gateway methods that wrap service calls with out parameters give the local that receives the validation results a meaningless name: items1, items2, items3, items4, items6 and items8 in this file, and re3, validationResults_1 or a misspelled retunedError in neighbouring gateway classes. Because the same local has a different name in every method, the code and its explanatory comments are hard to read and compare. I want each of these locals named for what it holds, and named the same way across methods, with comments updated to match. Behaviour must not change at all.

Each gateway method here follows the same shape. It first calls AssertUserIsLoggedIn. It then declares an IEnumerable<IValidationResult> local and passes it as an out argument to a service method created through CreateService. Most methods hand the service result and that local to a Tuple constructor. The RecordJournal DeleteItems method drops the service's return value and returns only the local. The locals carry numbered names that mean nothing. The numbering is not even continuous, since items5 never appears and items7 is the nullable Int32 in the RecordJournal ProcessContainer method. The comments repeat these names, so a reader keeps having to work out that items3 and items8 are the same kind of thing.

The fix is a rename, and I want the same name everywhere: validationResults. It describes the content, and the other gateway classes use it too. The JobBalances file moves from re3 to validationResults, and its re1 becomes result. The PromptUser file collapses validationResults_1 and validationResults_2 into the one name. In the sale container file I only correct retunedError to returnedError and do not rework that naming. I could instead have added a helper that wraps the out-to-tuple pattern, since the code repeats it many times. That would change structure in generated-looking gateway entry points that callers reach by method name, and I want this change to carry no risk. So it stays a pure identifier and comment change.

Each of these methods declares only one validation local, so a single name per method causes no collisions. The locals are scoped to their own method bodies, so reusing validationResults in every method is fine. In the RecordJournal ProcessContainer method there is a second out, items7, the Nullable<Int32>. I leave it as it is, because renaming it is outside the validation-results cleanup. Its comment then mentions both validationResults and items7, and that still reads correctly.

The comments matter as much as the code. Several of them explain the definite-assignment argument: the service call is the first Tuple constructor argument, and C# evaluates arguments left to right, so the out local is filled before it is read. Every mention of the old name inside those comments has to follow the rename, or they will refer to variables that no longer exist. I keep their wording and claims otherwise unchanged, including the notes on unboxing (Int32) and the Int32[] cast requirement. I also keep the Reconcile comment saying that the out argument sits third and the Boolean comes from args[2].

Beyond this file, the neighbouring gateway service classes need the same treatment, and there are probably more of them than the three I have listed. I still need to check every class with this pattern so that no method keeps an old name. Public method names, parameter lists, tuple element order and argument positions stay exactly as they are, because callers reach these methods by name and unpack results by position.

A test should pin down that behaviour is unchanged. For one method with a single out, such as the RecordJournal DeleteItems method, and for the method with two outs, the RecordJournal ProcessContainer method, it should call the gateway against a stub service. The stub sets known out values, and the test checks that Item1, Item2 and Item3, or the bare return, carry them in the same positions. The Reconcile method deserves a case too, where the out sits in the middle of the argument list and the Boolean comes from args[2]. Compiling the project cleanly already shows that every reference in code was renamed consistently, though not that the comments were.